When the user switches to a different database in the settings window, the app tries to move the old master-password salt and verifier out of settings.json and into the database being left. If that move fails, the error is silently ignored, the switch goes on, and the master fields are blanked. This can lose the metadata. A failed move should stop the switch, restore the earlier state, show the user an error, and be logged.

Today, when `DatabaseChanged` is set, the save path calls `TryPreserveLegacyVaultMetadata()`. That call reads settings.json while the old salt and verifier are still there and moves them into the current database. Its catch block is empty, so any failure is dropped. The code then carries on to `VaultService.Lock()` and clears the master-password fields. That order is the problem: once the fields are blanked, a failed move leaves the old database without its metadata, and the switch looks like it worked. I will keep the helper's early "nothing to move" exits for cloud mode and a missing salt or verifier, since they are not errors.

I'll change the helper's catch to write a line with `AppLog.Write("settings", ...)` and rethrow, and update its doc comment to match. At the call site I'll catch the exception before `Lock()` or any field clearing. In that catch I call `rollback.Restore()`, reset `DatabaseChanged` to false, show the localized "Could not save: {0}" error through `AppDialog`, and return. A test should force the move to throw and check three things: the settings come back to their prior values, the vault is not locked, and the master fields keep their values.